The character panel code in TeamInfoDlg is hard to read because of placeholder-style local names: temp_lv for the XP level data, texture2D for the loaded card art, and numbered names like thumbnail2 for equipment slot thumbnails. The code that clears the trump and equipment slots also declares throwaway locals just to call hideInfo once. Clean this up so the names say what they hold and the clearing loops are direct. Nothing the player sees should change. The goal is that the next person editing this dialog can follow the XP and mind bar logic and the slot handling without decoding the names.

Right now, when the dialog shows a character, it fetches XP level data into temp_lv and mind level data into mindLvData, then feeds each into its bar as current progress, zero, and range, plus a "current/range" label. The two blocks are parallel, but their names don't match, so it isn't obvious they are the same pattern. I'll rename temp_lv to xpLvData so it lines up with mindLvData. The card texture is loaded with Resources.Load into texture2D, and the name just repeats the type, so I'll use texture. In the equipment loop the local is thumbnail2, probably because an earlier loop in the same method uses thumbnail. That earlier loop's variable is scoped to its own block, so plain thumbnail doesn't collide in C#. I still need to confirm that no enclosing scope in that method declares thumbnail, because that would cause a compile error.

In the clearing method, each of the two fixed-count loops (i and j both run to 3) copies trumps[i] or equips[j] into a local and calls hideInfo on the next line. Calling trumps[i].hideInfo() and equips[j].hideInfo() directly does the same thing with less noise. I'm leaving the hard-coded 3 and the mismatched tabs and spaces alone. Changing the bounds would be a behavior change, and reformatting would bury the renames.

Edge cases: these are pure renames and inlining, so the order of evaluation is unchanged. The texture is still loaded, assigned, and then read for width and height, and the 798 scaling stays exactly as it is. If the Load cast returns null, the code throws exactly as it does today; I'm not adding a null guard in a rename-only change. The unload of the previous mainTexture still happens before the new load. The XP bar still floors character.xp minus thisLvMin and shows the same label text.

Nothing outside this file should need to change, because only locals are touched, and nothing public or serialized is renamed. The main checks are that the file compiles and that the scene behaves the same. Opening the team info for a character should still show the same XP and mind bar values and labels, the same card art scale, and trumps and equipment shown or hidden per slot. After clearing, all three trump slots and all three equipment slots should be hidden.